On the settings page, renaming an item does nothing. The edit category list is never filled, choosing a category does not load its items, and the Edit button has no handler. The controller's rename also changes the name on a tracked item, and the name is that item's key. Users need to be able to choose a category and an item, enter a new name, and have the new name saved.

`Refresh` clears and fills the delete combos and `CategoryCombo`, but it never touches `CategoryComboEdit` or `ItemComboEdit`. Both need clearing, and the edit category combo needs the categories. On the page, `LoadComboEditBox` and `EditItem` are empty. The category-to-items loading already exists for the delete combos, so I'll move it into a helper that takes the two combo boxes and use it for both pairs. After a successful rename I save the selected category, call `Refresh`, and select it again so its items reload under their new names.

In `EditItem` on the controller, setting `edited.Name` and calling `SaveChanges` cannot work, because `Name` is the key and EF will not change a key on a tracked entity. Instead I'll detach the entity loaded with `Single`, then run an UPDATE through `ExecuteSqlCommand` with parameters. Detaching keeps the same context from holding onto a stale item under the old key. A blank name still returns false. A test should check that an empty name is rejected and the item is unchanged, and that after a valid rename both the same controller and a new one list the item only under its new name.